When texts are analysed, each text's stored word count comes out far too high. It grows with the number of word items (prefixes and suffixes) in the database, because each sentence is counted once per item. Each text's NumberOfWords should hold its real word count. Report totals such as "Всього слів" depend on it.

Right now the analyzer goes through each sentence and loops over wordItems. For each item it builds a fresh TextHelper and walks the sentence's words. Along the way it increments text.NumberOfWords on both paths. One path is the early continue, taken when the lowercased sentence does not contain the item. The other is the matching loop. So a sentence of n words adds n times the number of items. The existing comment even describes this. The fix is to count the words once per sentence, before the item loop, with a separate TextHelper. Then the per-item loops only look for matches. The early skip keeps its purpose of avoiding a word-by-word scan, but it no longer needs its own counting loop. I could count only inside the first item's pass instead. But that fails when wordItems is empty, and it tangles counting with matching.

Counting relies on getNextWord, which skips punctuation and empty tokens. So a sentence like " . " counts zero words. A test should use two texts and two items and check that the counts are exactly 4 and 5. It should also check that the found words and their links stay the same.